Opening a transcritical CO2 product page, for example the HGX4/222-4 ML CO2 T, does not give its default operating point. The t0 range and the defaults come out wrong, so the calculated results are off. The page should open at t0 −10 °C with optimal pHD and correct results.

Right now GetMinTo and GetMaxTo take the smallest and largest x of the capacity data and use them directly as the t0 dew temperature. For a CO2 transcritical article the limits are stored as pressures, and the pressure helper already treats y that way for IsCO2TArticle. So the t0 range is really a pressure range, and the default t0 is probably clamped against it. I will add a temperature conversion parallel to pressure that calls CO2.t when IsCO2TArticle is set, and pass both bounds through it before toReference.

The glide check in hasGlide has a related problem. At t it can run into an empty field (double.MinValue). It should instead test dew against bubble at the refrigerant's minimum temperature, since a blend glides over its whole range.

The new test should load the MENU-CO2T product 5 page and pin down three things: t0 at −10.0, pHD at 89.58, and the four result values.